The translators carry redundant explicit casts on SQL builder calls, such as `(SqlName)` on `sql.SimpleName(...)` results passed to `TableOrQueryFactor`. These add noise and obscure intent. Remove them so the code reads cleanly, while the generated SQL stays exactly the same.

In this translator, two places build a FROM clause over the upstream CTE with `sql.TableOrQueryFactor((SqlName)sql.SimpleName(upstreamCteName))`. One is the update-branch select filtered on `etl_dml_operation__`. The other is the key-search clause built alongside `controlColumnPredicate`. The `(SqlName)` cast is probably redundant: `SimpleName` most likely already returns something implicitly convertible to, or derived from, `SqlName`. If so, the cast only adds clutter. Other translators in this cleanup drop similar casts, such as `(SqlName)` around `Sql.DotName` arguments and `(SqlExpr)` on `ExprAlias`. Dropping the cast here keeps this file consistent with them.

The risk is overload resolution. If `TableOrQueryFactor` has several overloads, removing the cast could make the call ambiguous or pick a different one. That would show up as a compile error or as changed output, so I need to check it. There is no behavioural change to test beyond this. The existing translator tests should still emit the same FROM clause over the upstream CTE.